The SDK Orion driver module no longer builds against the current adapter and module APIs. Its connection handling, algorithm check and config-loading override still use names and a signature those APIs no longer provide, and it imports namespaces it does not need. The module should compile cleanly again, with the same behaviour on core link-up and in config loading, so the driver can be built and shipped.

`SdkModule` currently matches link-up events with `ConnectionMessage { LinkUp: true }` and decides whether to configure the core by comparing `root.Algorithm` to `OrionAlgorithm.ORION_IP`. Its `LoadConfig` override declares a named tuple with a nullable `ISettings`. The connection message now exposes `Connection`, the algorithm values are probably nested on `OrionRoot` as `ModuleAlgorithms`, and the override has to match the `DeviceAdapter` signature, which is probably the plain `(ISettings, IEnumerable<IUnit>)` tuple. The imports of `application.poco`, `adapter.localization` and `sdk_orion.installer` look unused here, and may no longer resolve. I'll rename rather than add compatibility shims, so there is one spelling of each concept across the driver.

The link-up ordering has to stay as it is. `onCoreConnected` fires first, then `settingUpDevice` sets `DeviceId`, and only then does `ConfigureCoreOrion` run, gated on the configuration algorithm. Other files need matching changes:
- `Notices` becomes a static partial class, so consumers switch to `using static`.
- `DataError.Noting` becomes `NONE`.
- The subscribe check reads `message.Connection`.

A test should check that a message with `Connection` true sets up the device before configuring the core. It should also check that configuration is skipped for any other algorithm, and that `LoadConfig` still returns settings and children for a known uid.